In the admin screen, under Mono, two things misbehave. The Articles grid should show only its intended columns, ordered to match the header labels above it, but its column settings get lost or reordered. Selecting a ticket by grouping in the sales grid should select all of that ticket's rows, so the selected-sales print (Button16) sends exactly those rows and their total; it does not. I want both behaviours to work and to be held by the admin tests, which today neither check the column layout nor go through the grouping selection before printing.

The articles test, ArticleEditedAndStockAddedShowInSale, opens Tab(1), edits the third row, adds stock twice, and checks DATOS and the sale screen. It never looks at how DataGridView_PZ is laid out, so a grid that shows every DATOS column in binding order would still pass. Form_ADMIN hides some columns and sets DisplayIndex values so that the visible ones line up under the labels above the grid. Under Mono two things undo this. Binding again when the handle is created, which happens the first time the tab is shown, drops those settings. Setting DisplayIndex in sequence can also leave COD_BARRAS behind NOM_CORTO and DESCRIPCION. The form side is being fixed by creating the handle before the DataSource is set and by setting COD_BARRAS's index a second time. The test has to fix the result in place.

So inside the Admin(Tab(1), ...) callback I read the visible columns, sort them by DisplayIndex, and join their names. I compare that string against ID, COD_CORTO, COD_BARRAS, NOM_CORTO, DESCRIPCION, PRECIO_ART, EXISTENCIA. I capture it there because the tab has been shown by then, so the handle exists and any rebinding has already happened. Reading it any earlier could pass even while the bug is present. I leave the column widths out of the check. They are now scaled by CurrentAutoScaleDimensions against the designer's 6, which depends on the font, so a fixed expected width would be fragile.

The print test, PrintsAllAndSelectedSales, currently clears DataGridView2's selection and selects row 2 by hand before pressing Button16. That never touches the grouping path. In that path, the handlers that match a ticket, RESPONSABLE or IDV select DataGridView2.Item(11, j), which is one cell and not the row. A print that walks the selected rows probably finds nothing, or finds only what was already selected. That is why the grouping code is switching to Rows(j).Selected. The test should reach Button16 the way a user does: turn on CheckBox2, click a sale with the existing Click helper (Click(0), probably the first row), and then print.

The expected contents come from the fixture. The month's list holds three sales totalling 350, and the membership sale (MEMB) is 200. The ticket picked by grouping should therefore hold the AGUA and TOAL rows and no MEMB row, and its total should be 150. I assert on the ListBox1 text after the preview and on the second PDF. The old check, "no AGUA, total $200", matched a single hand-selected membership row. It no longer fits and has to be replaced rather than kept next to the new one.

One edge case I need to confirm is that row 0 belongs to the two-row ticket and not to the membership sale. I should read the fixture to check it, since the new assertions depend on it. Another is that the grouping handler also walks every row. If the selection mode or the row order differs under Mono, the "contains AGUA and TOAL" checks will catch a partial selection. The "Total: $150" check will catch a selection that runs past the ticket.

The comments on both tests need updating. The articles comment should mention the visible columns and their order. The print comment should say that Button16 prints the rows of the ticket selected by grouping, not a single selected row. The Consulta tests are being adjusted alongside for Mono's preview controller, but that work is separate from this file.